In UserService, the injected IAuthorizationService is held in a field and constructor parameter named with the abbreviation "authService". We want the full descriptive name used throughout, so the dependency reads clearly and matches our naming conventions. This is a readability change only, with no behaviour change.

UserService takes a UserManager<User> and an IAuthorizationService. It stores the authorization service in _authService and calls it for GetUserRoles and GetUserPermissions when it builds a UserInfo, and again in the method that returns a user's permissions list. "auth" could mean authentication as easily as authorization, and the short name breaks from spelling out the interface's name. I'll rename the field to _authorizationService and the constructor parameter to authorizationService, then update every call site inside the class.

Because this is a purely internal rename, I won't add an alias or keep the old name around. The field is private, and dependency injection resolves the constructor by type, not by parameter name, so registration should be unaffected. Any code that passes the parameter by name would break, so I still need a quick search for named-argument uses in tests. No new test is needed. Existing tests covering roles and permissions lookups should pass unchanged.